Clicking the "prevent leaks" checkbox on the main window throws away the user's leak settings. Each click replaces the excluded-address list with an empty one and turns every filter on or off, even when protection is already partly enabled. Toggling the box should keep the excluded addresses and leave a partial setup alone when nothing changes overall.

Right now the PreventLeaksCheckBox handler builds a new LeakSettings object, gives it an empty ExcludedAddresses list, sets DoH, DoT and standard DNS prevention all to the checkbox value, and saves it. So anything else already stored is lost, and the user's excludes go first. My fix is to start from LeakSettings.GetSettings() and not from a blank object. I change the three filters only when LeakPreventEnabled differs from the checkbox state, then save. Setting one field at a time would be the obvious alternative, but I still want the box to mean "all on" or "all off" when it really switches. The case to watch is a partial setup, for example only DoH on. Checking the box then finds LeakPreventEnabled already true, so I leave that setup alone and don't force the other filters on.

The test should seed DoH only, with one excluded address. Checking the box should keep standard DNS and DoT off and keep the address. Unchecking should turn prevention off, and checking again should turn all three filters on, still with the address. UpdateUi reads the version from the entry assembly, so the test sets m_inUpdateUi first to skip that.